The viewer's SignalR hub client repeats a literal 12 MB buffer size in each of its three connection builders, for both the application and the transport buffer. The frame-size limit is a stream-wide setting, and the other side of the stream is probably tuned to the same value. Today someone could change one copy and miss the others, or let the viewer drift from the rest of the stream. I want a single shared source for this hub frame buffer limit so every viewer connection uses the same value as the rest of the remote desktop stream.

ViewerHubClient builds a hub connection in three places. Two of them take a token and reuse a shared handler, and the third creates a fresh HttpClientHandler per connection and adds automatic reconnect. Each one sets ApplicationMaxBufferSize and TransportMaxBufferSize to 12 * 1024 * 1024 inline. The values match today, but nothing ties them to each other or to whatever limit the sending side uses. That is how a mismatch would slip in and only show up as dropped or stalled large frames.

Other magic values elsewhere are also moving into shared defaults. MainForm's embedded share FPS and max width now come from RemoteDesktopStreamDefaults, and the fallback server URL now comes from LeanDeploymentDefaults. So the natural home for this limit is RemoteDesktopStreamDefaults, as HubFrameBufferBytes. I considered a private constant inside ViewerHubClient. It would remove the triple duplication, but it would still hide the value from other stream code that should agree with it, so the shared defaults class is the better place. I'm not changing transports, protocol or handler setup. The only change is the source of the number.

The constant has to exist with the same 12 MB value so behaviour stays identical. It must also be typed so it assigns to both long buffer properties without trouble. An int constant widens implicitly, which is fine. I still need to check whether the server or host side sets its own receive limit anywhere and should point at the same constant. A small test should pin HubFrameBufferBytes to 12 * 1024 * 1024. Ideally it should also check that a built connection's options carry that value for both buffers in all three paths.